Some places still decide which tab a saved file belongs under by working from its raw kind, and some guess a file's kind from its name without any clean way to get the literal start of a kind's filename pattern. Files can land under the wrong tab when recordings and replays share one tab, or be misread. I want both answers to come from one source, and they should follow the current settings.

Today FileKinds offers TabOf, which folds a recording into the replay tab when OneTab is set, and PatternFor, which returns the saved filename pattern or the default for a kind. A caller holding a SavedFile has to remember to pass file.Kind through TabOf, and anything that wants to compare a name against a kind's pattern has to slice the pattern itself. I add Of(settings, file) as a thin wrapper over TabOf so that "the tab a file lives under today" is one call. I add PatternPrefix, which returns the pattern's text before the first '%', or the whole pattern when it has no '%'.

There are edge cases. A pattern that starts with '%' gives an empty prefix, and a caller matching on it would then match every name, so callers probably need to treat an empty prefix as "no clue". PatternFor trims what was saved and falls back to the default when that is blank, and the prefix inherits this. Callers that compute tabs or match names inline still need to be moved over. A test should check the prefix for a pattern with no '%', one with a leading '%', and one with text before the first '%'. It should also check that Of puts a recording under the replay tab only when OneTab holds.